The registration code doesn't build against the rest of the project. The registration dialog, its startup options and the code that records how registration went refer to steps and outcomes that the registration enums don't define. Some are genuinely new, such as the cloud-backup and FamilySearch steps and the extra failure and "remind me later" outcomes. Others are just different names for steps and outcomes that already exist. The outcomes of the cloud-backup and Fenbera flows, and the account and subscription-card state, have no types at all.

I want every one of those names to resolve, with the same meaning the callers expect. Values already stored or passed around must keep meaning what they mean now.

The step enum at the top of the file currently ends at LoginAttempt. RegistrationResult ends at NotIntereset and FSRegistrationResult at NotInterested. Nothing in the file describes how the cloud-backup (TreeVault) or Fenbera registration ended, whether the account was activated, or which subscription card was last shown. The dialog's steps and the startup options use many more names than these, so those references have nothing to bind to. Some of the names are real steps, like TreeVaultSync, AttachDevice and AccountExists. Others are just other spellings of steps that already exist: SignIn and FenberaSignIn mean Login, START_FS_LOGIN and NotSet mean Registration, and SignUp means CloseDialog.

The obvious alternative is to rename every caller to a single canonical name. I'm not doing that. The callers are spread across the dialog and the startup code, and the same pattern is already used elsewhere in the project. The title and quote-handling enums in FTM.Shared carry one alias per screen, and FactID gets an Empty that equals None. So I keep one real member per distinct step or outcome and make each alternative name an alias assigned to it. That way SignIn and Login are the same value, and a switch or comparison written against either name behaves identically. Aliases go after the real members they point to. For RegistrationResult, Empty points at NotRegistered.

Existing values must not move. Anything persisted or passed as an integer still has to decode correctly, so every genuinely new member is appended after the current last one. FenberaRegistrationResult is the exception to the alias rule: it keeps Cancel, CancelledByUser and Canceled as three separate members, because callers probably need to tell them apart. Odd spellings such as NotIntereset, Mispelled, Skiped and Remindmelater stay as they are, since callers use those exact names.

Aliases have a side effect. ToString on an aliased value may return any of its names, so any code that writes these enums out by name, or compares the string, still needs a look. Parsing an alias name still yields the right value. For the new result enums and TVAccountActivated, NotRegistered or NotSet is the first member and therefore zero. For TVExpirationCardShown the first member is None. That makes an uninitialised field read as "nothing happened", which is what the callers probably assume.

The callers themselves also need checking. That means the dialog's step handling, the startup-option parsing, and wherever the TreeVault and Fenbera results, the account-activated flag and the card-shown value are stored. Together they should compile against exactly these names.

A test should pin down three things. First, the numeric values of every pre-existing member stay the same. Second, each alias equals its target: FamilySearchLogin equals FamilySearch, and TREE_VAULT_ACCOUNT_MANAGER equals TreeVault. Third, Enum.Parse accepts the alias names and the default of each new enum is its zero member.